When the file picker's window is narrow, so that the combined grid is smaller than the navigation bar, splitter and minimum content width together, the work pane's maximum width comes out negative. WPF rejects negative MaxWidth values. The picker should keep working at any window size, with the cap clamped at zero.

The current code sets PartWorkPaneColumn.MaxWidth to CombinedGrid.ActualWidth minus PartNavigationBar.ActualWidth, minus PartGridSplitter.Width, minus MinimumContentColumnWidth. This keeps the content column at its minimum by capping the work pane. Nothing stops the result from going below zero. That happens when the grid is small or not yet laid out, since ActualWidth can be 0 before the first layout pass. WPF probably throws on a negative MaxWidth, because the property's validation accepts only non-negative values.

The fix I want is to clamp the value with Math.Max(0, …). When there is no room, the work pane collapses to zero width, which is the sensible result because the content column keeps priority. I could skip the assignment instead, but that would leave a stale, larger cap in place. A test should set grid widths both below and above the threshold, check that MaxWidth is 0 in the first case, and confirm that the documented example of 1200 gives 586.